For HL7 v2.5 and v2.5.1, this message type (MSA, ERR, QAK, RDF, RDT, DSC) treats SFT as the last segment, after DSC. Real v2.5/v2.5.1 messages put SFT right after MSH, before MSA. Today the parser reads those segments in the wrong order. The segment list for those versions shows the wrong layout, and the ER7 output writes SFT at the end. Parsing, the reported segment order and serialization should all place SFT immediately after MSH for v25 and v251, so that real messages round-trip correctly. The v231 and v24 handling stays unchanged.

Right now the parse routine pops segments from availableData in a fixed order per version. For v25 and v251 it takes MSA, ERR, QAK, RDF, RDT and DSC, and only then the SFT array. Whatever is left goes to the Z-segment reader. GetSegmentListForVersion mirrors that and returns MSH through DSC with "SFT" last for both versions. GetER7 writes MSH, MSA, ERR, QAK, RDF, the RDT array, DSC, then the SFT array, then Z segments. A comment in the parse routine says these three places have to stay in the same order. They do agree with each other. The problem is that the shared order is wrong for v2.5.

The cause is where SFT sits. In v2.5/v2.5.1 the software segments come directly after MSH. When a real message arrives as MSH, SFT, MSA…, the pop sequence looks for MSA while SFT is still at the front. I'd need to check exactly how the helpers react to an unexpected segment, but SFT is plainly being looked for at the wrong point. Either the required checks fail, or SFT ends up read late or not at all, possibly spilling into the Z-segment remainder. Serialization has the mirror-image bug: a parsed or constructed v25 message writes SFT at the tail, so it no longer matches the standard.

The fix is to move SFT in all three places together, as that comment demands. In the v25 and v251 parse blocks, the SFT pop goes first, ahead of MSA. The v25 and v251 segment lists get "SFT" right after "MSH" and end with "DSC". In GetER7 the SFT loop moves to just after MSH. I'll also update the comments that describe the order: the parse-block note, the segment-list note and the GetER7 order summary. I considered changing only the parser, but the comment itself explains why that is wrong. A lone fix would leave parse and emit disagreeing, and round-trips would reorder segments.

GetER7 does not branch on version, so moving SFT there moves it for every version. An SFT array set on a v231 or v24 message will now be written after MSH instead of after DSC. That is acceptable, since SFT isn't part of those versions' structure anyway. The comment noting that output ignores the version stays true. Null SFT and zero-length arrays are still skipped. The GetER7 doc example, with MSH, MSA, QAK, RDF, two RDT and one SFT giving seven segments, still holds on count, because only the order changes. Z segments still come last, joined with "\r" and no trailing separator.

The v231 and v24 parse blocks and segment lists do not touch SFT, so I leave them alone. I should probably search for any caller or test that indexes into GetSegmentListForVersion by position, or hardcodes the old trailing-SFT order. Anything like that would need updating.

Tests should cover several cases. First, a v25 and a v251 message laid out as MSH, SFT, SFT, MSA, QAK, RDF, RDT, RDT, DSC parses with SFT populated with two entries and nothing pushed into Z segments. Second, the segment list for v25 and v251 equals MSH, SFT, MSA, ERR, QAK, RDF, RDT, DSC. Third, GetER7 emits SFT entries right after MSH, in order, and parse-then-serialize reproduces the input. Fourth, a null or empty SFT produces no extra separators. Finally, v231 and v24 parsing and segment lists are unchanged.